In Code39, a character outside the check table, such as a lowercase letter, draws no bars but still changes the check character. For example, "CODe39" gets the wrong check character, and an all-lowercase value can push the sum negative. The check should ignore such characters. The barcode drawing code also leaves brushes and fonts undisposed on every render, leaking GDI handles.

The check sum adds `_checkTable.IndexOf(sData[i])` for every character. IndexOf returns -1 for anything not in the table, so each such character subtracts one. With "CODe39" the sum comes to 60, and 60 % 43 selects 'H'. Skipping the 'e', as the bars already do, gives 61 and 'I'. With "barcode" the sum falls to -7, and C#'s % keeps the sign, so iCheckSum goes negative. That probably fails or picks nonsense. Clamping each term with Math.Max(0, …) makes an unknown character add nothing. I prefer this to rejecting the input, because values are otherwise encoded whole with no character check. Tests should pin "CODe39" to "I" and "barcode" to "0", alongside the existing "CODE39" to "W".

While here, I'm fixing the GDI leaks. The background fill creates a new SolidBrush from SystemColors.Window that is never disposed, so I'll use SystemBrushes.Window, which must not be disposed. The label's brush and myFont get disposed before g.Restore. The EAN13, EAN8 and ITF25 drawers share this pattern, and the forms that own imglist need it disposed too.